When I keep one validation message on an object and unregister the others, messages on that same object that share the field, token or type with the kept one survive. For example, with two errors on an object, keeping the name-not-unique error should leave only that message, but the duplicate-id error stays.

Inside the loop over `allMessagesForCurrentModel`, a message on the model that owns the kept message is removed only when its `Field`, `NotificationToken` and `NotificationType` all differ from the kept one. A match on any one of them is enough to keep it. So two errors on the same object never drop each other, because they share `NotificationType.Error`. That is the cause: the condition joins the three inequalities with "and" where it needs "or". I turn it into a disjunction, so any message that differs from the kept message in field, token or type is removed. Only a message equal to it in all three stays, which in practice is the kept message itself. I also rewrite the comment to match.

The loop already works over a copy made with `ToList`, so removing from `_validationMessageDict[model]` while iterating stays fine. What still needs a look is whether duplicate messages, equal in all three properties, are possible. If so, they would survive. For the test, I take an object with both a name-not-unique error and an id error, keep the name message, and assert that `FindValidationMessages` returns exactly that one message.